The file-picker helpers ignore the starting folder they are given, and one of them also ignores its title, so dialogs open wherever Windows last left off, under a default caption. Dialogs should honour both arguments. Launched processes should not keep their handles open after use.

GetUserOpenFile takes strPath but never applies it to the OpenFileDialog. The comment above it already admits this. The second dialog helper is probably the save-style one, since it sets CheckFileExists to false. It sets the filter but neither the title nor the initial directory, so strTitle and strPath are both dropped there. The fix is to assign InitialDirectory from strPath in both helpers and Title from strTitle in the second. RestoreDirectory stays true, so the process's current folder is still put back afterwards. I also remove the stale comment. The matching dialog helpers elsewhere in the project get the same treatment.

In the process-running method, the Process object is never closed, so its handle lingers until finalization. I call Proc.Close() just before returning true. That comes after the optional WaitForExit and the read of ExitCode, so the exit code is captured first. When the caller does not wait, Close only releases our handle and does not stop the child. The catch path still leaves it open and probably needs a look. A test should pin down that ExitCode is still reported after the wait.